The premium shop test leaves several everyday paths unchecked. It never switches between the gacha and item tabs on the left list. It never taps a prize in the draw results to see its details. It never goes back to the main page and opens the premium page from there again.

The test scene probably can't do these things yet either: the tabs and prize cells are not buttons, and the main menu's empty group has no page. Covering them matters because they are what players touch most, and a page that opens over the menu must close the menu with it.

Today the mall test opens the premium page on its gacha list and checks that the gift box row is there and the potion is not. It buys the gift box, draws, and checks the diamond count. Later it opens the diamond list from the page's plus button, closes it, closes the page, and goes on to the town's top bar. Nothing presses the left panel's tabs. Nothing touches a reward cell. The page is never reopened from the main menu after going back. So the list switching, the prize details and the way the menu and page close together can all break without the test noticing.

The fixture needs to support this first. The left panel gets GachaTab and ItemTab buttons wired to OnGachaClick and OnItemClick. Each reward cell becomes a button calling the reward's OnItemClick, with an Item_glow child that starts hidden. The "Empty" group also changes. At the moment it is only a name in MainUIGroups and holds no page. I suspect that is why closing a page opened over the menu would leave the menu up, because nothing in that group turns off. Registering it as a real group with an empty UIObject piece, and taking it out of MainUIGroups, should let the menu close from there, which is what the game expects. I am not adding a special close path in the test, because the test should go through the same group switching the game does.

For the tabs, I click ItemTab and expect the potion row and no gacha row, then click GachaTab and expect the gift box row back and the potion row gone. For prizes, after the draw I click the first cell. I check that its glow is active, that a StackableItemInfo is shown with the same name as the cell's Item_Label, and that its button hides it. The ten-draw check that follows must still see the dialog in the state it expects.

For the round trip, the diamond list closes first. I let frames run, press Return on the top-left panel, run frames again, and press BtnKakin on the main menu. The premium page must be showing and the menu's NowGroup must be "Empty". Closing the page then has to leave main.Manager.IsOpened false. After that, the town top bar check moves below it unchanged.